The board-objectives tests still carry a "J34" tag. It sits at the front of several test method names and also in the class summary comment. The tag is an internal label that tells a reader nothing about what a test checks. It also makes test names inconsistent across the suite. Test names and the summary should describe only the behaviour under test.

In ObjectifsTests, three test methods begin with "J34_": the one that checks the club objective is graded at the end of the competition, the one that checks supporters start between 45 and 60, and the theory that checks a furious board sacks the coach except at the start of the season. The class summary also ends with "(J34)". The rest of each name already states the behaviour in French, so the prefix only adds clutter. I'll remove it from the names and from the summary. The test bodies, the InlineData cases (104, 1, true) and (105, 10, false), and the Carriere collection stay exactly as they are.

These are xUnit tests found by reflection, so renaming them breaks no callers. Someone may filter test runs by "J34", though, in scripts or CI settings, and that still needs a check. Other test files probably use the same kind of prefix, so I'll look at them too to keep the naming the same across the suite. Nothing new needs a test here. The renamed tests only need to build and keep passing.